The event-log export code in the controller is hard to read because its names don't match what the values are. The array called `files` holds event log names, not files, and the loop variable `file` is passed both as a log name and as an event source name. One log line also wraps the temp path in a needless `Path.Combine` call. I'd like the names to say what they hold and the logging to be plain, with export behaviour, file names and zip contents exactly as they are now. This is part of a wider naming cleanup.

The export action builds an array of three event log names and walks it. For each name it forms a temp path ending in ".evtx", deletes any leftover file at that path, and checks `EventLog.SourceExists`. If the check passes, it exports the log with `ExportLogAndMessages`, writes three info log lines and adds the file to the zip. The array is called `files` and the loop variable `file`, but neither is ever a file. The comment above the array already says "These are event log names", and the value is passed with `PathType.LogName`. That mismatch is the whole problem: a reader has to keep translating "file" into "log name", right next to `evtxFile`, which really is a file.

I'll rename the array to `logNames` and the loop variable to `logName`. That is the one term the comments and the export call agree on. I'm not choosing something like `sources`, because the value is used as a log name in the export and the comments describe it as a log name. I'll update every use: the `Replace` that builds `evtxFile`, the `SourceExists` argument, the export call, and the two log lines that index `files[0]`, which become `logNames[0]`.

The "zip path1" log line calls `Path.Combine(new[] { Path.GetTempPath() })`. Combining a single segment just returns that segment, so logging `Path.GetTempPath()` directly prints the same text with less noise. I'm keeping the message prefixes and the other two lines as they are, apart from the rename, so the log output doesn't change.

Nothing here should change behaviour. The array contents, the double-space stripping, the ".evtx" suffix, the delete-then-export order and the `zip.Add` call all stay the same. The same cleanup is happening elsewhere, for example the misspelled `CPModuleVerion` type and the `deleteUI` variable, so other callers need a compile check. A test should export with one or more of these sources registered and confirm two things: the zip holds entries named exactly after each log, such as "Cyrarix Server.evtx", and logs without a registered source are skipped.